When one of the fields needed for the check value is empty, the editor warns about the missing field every time the value is recomputed, so the user gets the same warning over and over while editing. The warning should appear only once for the control.

Right now, whenever there is a node and a non-empty key, the code checks rid, index and exponent. If any of them is empty, it looks up the caption of the missing element through GetCaptionOrName and warns. It then still computes a hash from the partial data. This path probably runs on every edit event, and nothing records that the warning was already given, so it repeats on each keystroke or change. I'll add a private bool, missingFieldWarned, next to processEvents. It joins the outer guard, and I set it as soon as the warning branch is entered. I'm not reusing processEvents because it controls event handling in general, not this one message.

The flag is set before the warning is built, and computing the hash from partial data stays as it is. It never resets, so I still need to check whether a newly assigned node or document should allow a fresh warning. A test should fire the recompute several times with a missing field and expect exactly one warning, while the hash value is still produced each time.